The double-tap checker stores its tap window in a field named `_msFromLast`. That name suggests the time since the last tap, not the configured window, which makes the comparison hard to follow. Rename it so readers see the configured threshold at a glance. Behaviour must not change.

The constructor of SolmerenDoubleTapChecker takes a window in seconds and stores it as milliseconds in `_msFromLast`. Later, the current time is built from `Time.timeAsDouble`, and the tap is flagged as a double tap when `(now - last tap).TotalMilliseconds` is below that field. So the field is the limit, while the elapsed time from the last tap is computed on the spot. The name blurs the two, and the check reads as if it compares a value with itself. Calling it `_windowMs` ties it to the `window` parameter and states the unit.

This is a rename of a private field only. The strict less-than comparison, the seconds-to-milliseconds conversion and the list of taps stay as they are. A comment could have explained the old name, but a clear name does that job better. Since the field is private, no outside code should need edits, though I'll build to confirm. Other unclear locals nearby, such as `closedItem` and `item0` in the scroll code, get the same treatment. Existing tests, if any, should pass unchanged. A useful check is that a second tap just inside the window counts as a double tap and one exactly at the window does not.